The AMF3 Input reader has two problems. First, when a read value already has the target's type, such as a list or dictionary, ConvertTo returns it as it is. Its elements then never go through conversion, and the guarantee that a container reached twice yields the same converted instance is skipped. Every such value should take the same conversion path. Second, the class's doc comments restate Output's wire format in detail and drift from the code. They should be cut down to what a reader of Input cannot get elsewhere.

ConvertTo starts by returning the value directly in some first case. It then unwraps Nullable. Right after that, it returns the value unchanged whenever `type.IsInstanceOfType(value)` holds. Only values that fail this test reach the enum handling, the numeric handling, and the element-by-element rebuilding of lists and dictionaries. So a read container that already satisfies the target type is never walked.

That shortcut is too coarse for containers. An IList or IDictionary can satisfy the declared type and still hold elements that have not been converted to what the target's generic arguments say. It may also be a subtype that should not leak into the field. I suspect the read-side dictionary type is a common case, but I still need to check which read types derive from which collection types. The shortcut also bypasses whatever bookkeeping makes a container reached twice come back as the same converted instance. That means aliasing can differ depending on whether a value happened to match its target's type on the first visit.

I'll remove the IsInstanceOfType early return rather than narrowing it, for example by skipping it only for IList and IDictionary. The later branches already decide what to do for each kind of target, and a second rule about "already the right type" would overlap with them. What I have to confirm is what happens to simple values that used to leave early. A string, a DateTime, a boxed int going to int, or an enum value going to its own enum type must still come back intact. I need to read the tail of ConvertTo to be sure an unmatched value falls through to a plain return, and that the enum and numeric branches accept a value that is already the target type. A target of object matters too: I need to check that the first guard still returns it before anything else.

There are edge cases in the rebuilding branches. They only run when the type is not abstract, and they construct it with Activator.CreateInstance. So a concrete target now always gets a fresh instance, and that type needs a parameterless constructor. If a read-side type such as ASObject is itself a non-abstract dictionary and the target is that same type, rebuilding it could drop state that lives outside the entries, such as the class name. I'll check that such a target is handled earlier or otherwise keeps what it carries. Interface and abstract targets still go to the generic List or Dictionary path as before.

While in those branches, the list and dictionary cases each call `type.GetGenericArguments()` into a local `args`. ConvertTo already holds those arguments in `generic`, so I'll use it for the element, key and value types and drop the duplicate calls. The doc comments on getString and readObject repeat header layouts that live in Output. I'll cut them to the facts Input adds: sign extension, the empty string staying out of the table, every inline trait taking a slot, and unregistered names yielding ASObject or ASObjectList. Summaries that merely name the method go away.

Tests should cover several cases. A typed list field whose wire value is a list of plain objects should come back converted element by element. A dictionary target should receive a rebuilt dictionary whose keys and values match its generic arguments. The same container referenced twice in one message should map to one converted instance on both fields. Plain strings, dates, ints and enums that already match their target should round-trip unchanged.